Tests that walk through the menus repeat the same tap-then-wait-one-second pair for every screen, in MenuTests, PlayTests, ServiceTests and the Games helpers. It is long, hard to read and easy to get wrong by dropping a wait. I want a compact way to express "go through these menu points" so each navigation reads as one line of intent.

Right now every menu walk is spelled out as alternating calls to Play.tap(x, y) and Play.wait(1). In MenuTests alone the credits test taps 540,576 then 540,384, and the tutorial test taps 540,960 then 540,400 twice. The same pattern shows up in Games.endless, PlayTests and ServiceTests. The coordinates are the only thing that varies, yet they get buried among the waits. I'll give Play a method taking a params array of (float x, float y) tuples that taps each point in order and waits one second after each.

This keeps the timing exactly as it is now: one second after every tap, including the last. I'm not folding in taps that aren't followed by a wait, like the final play.tap(x, y) in endless or the 756,960 tap in ServiceTests, because changing their timing could change what the assertions observe. The tests themselves are the check here. Each rewritten test should still pass with the same assertions, which shows the helper reproduces the old sequence.